The desktop icons tweak describes its table of system icon GUIDs with a tuple element named SubKey. Its own doc comment says these GUIDs are value names under NewStartPanel, and they are passed as value names to the registry read and write calls. So the name is misleading: a reader may think each GUID opens a registry subkey. The naming should match what the GUIDs really are, so the code says what it does. Registry behavior must not change.

Today DesktopIconsTweak keeps SystemDesktopIcons as an array of (string SubKey, string Label) pairs. ReadIsEnabled, Apply and RestoreDefault each take the subKey element apart and pass it as the value-name argument to Registry.ReadDword or Registry.WriteDword, with HideDesktopIconsNewStartPanel as the key path. The doc comment on the array already says the GUIDs are value names under NewStartPanel, where 1 hides an icon and 0 or a missing value shows it. The behavior is right. Only the label is wrong, and in registry code mixing up key paths and value names is an easy way to end up with a real bug.

I'll rename the tuple element to ValueName and the loop variables to valueName in all three methods. I'm not adding a small record or type, because a named tuple with the right name is enough for four fixed entries. Element names don't affect layout or equality, so nothing outside the class should care, though I'll check that nothing else reads SystemDesktopIcons by element name. While doing this kind of cleanup I'm also fixing ClassicContextMenuTweak. There a constant called clsidPath actually points at the InprocServer32 path under the CLSID, so inprocPath fits better. The using variable there really is an opened subkey, so subKey stays.

This is purely a naming change. The existing tests should pass unchanged: same GUIDs, same hive, same key path, same written values (0 when enabled, 1 when disabled, 0 on restore). A useful test to keep, if one isn't there already, checks that Apply writes exactly those four GUIDs as DWORD value names under the NewStartPanel path, and that a nonzero value on any one of them makes ReadIsEnabled report disabled.